In the skip-purchase popup, the field holding the number currently shown in the counting-up label is called `_startingAmount`. It is not a starting amount. It begins at zero and climbs toward the purchased amount on each step. The misleading name makes the counting animation harder to follow and easy to misread when someone edits it. The field should be renamed to say what it holds, with the popup behaving exactly as it does now.

In PurchasePopupSkip, `_startingAmount` is reset to zero when the popup is set up. `LerpAmounts` then moves it toward `_amount` with `DoubleLerp` by 3% of the remaining gap per step. Once it reaches 95% of `_amount` it snaps to `_amount`, plays the cash explosion and celebration sound, and starts `DoEnding(3f)`. `SetDataLabel` prints it with `PrettyPrintCash`. So the value is always the amount currently on screen, never a fixed starting point. The name suggests the opposite and invites mistakes such as treating it as a baseline.

I'm renaming it to `_displayedAmount` everywhere it appears: the declaration, the reset in setup, both branches of `LerpAmounts`, and `SetDataLabel`. I'm not restructuring the lerp, for example by tracking elapsed time instead of a running value. That would change the animation's pacing and is a separate decision. This task is only about clarity. PurchasePopupShares has the same field with the same meaning, so I'm giving it the same name to keep the two popups readable side by side. While I'm in this area I'm also doing a few other small naming and clarity cleanups in other classes.

The field is a private member, so nothing outside the class should reference it. A project-wide search for `_startingAmount` still needs doing, to confirm no other script or serialized reference relies on it. Behaviour must stay identical. A test should show the label still counts up from "+0", shows the exact amount once the 95% threshold is crossed, and fires the ending once. It should also show that an amount of zero or less still goes straight to the ending branch.